The game's alert dialogs do not go through the native Android dialog plug-in in the host. Instead, a host-only shortcut intercepts them, so the plug-in path the device uses is never exercised. Dialogs should reach the plug-in the same way they do on a device. Scripted sessions must still see the pending alert in `look`, answer it with `alert ok` or `alert`, and get "no alert is shown" when there is none. Each session must start with no leftover dialog.

Today `EnvironmentManager.ShowAlert` calls `EngineHost.ShowAlert` with a callback. The host session reads `EngineHost.PendingAlert` for `look` and for the `alert` command, and answers through `EngineHost.AnswerAlert`. I am changing `ShowAlert` to queue the delegate and call the Java class `com.cytera.alertdialog.AlertDialog` through `AndroidJavaClass`. The answer then comes back as an "OK" or "CANCEL" message to `OnAlertDismissed`, and dialogs are answered in the order they were shown. The host therefore has to answer through whatever stands in for that Java class, not through `EngineHost`. I am using an `AlertDialog.AlertDialog` type with `Pending`, `Answer` and `Clear`. It is probably static state, so `Start` must call `Clear` next to `EngineHost.Reset` and `WWWHosts.Clear`. Otherwise a dialog left over from an earlier session would leak into the next one.

The `alert` command keeps its shape. It reports "no alert is shown" when nothing is pending. Otherwise it answers OK only when the first argument is "ok", in any case, and then calls `EngineHost.Step` so the dismissal message is delivered. `look` prints `alert: ` followed by the pending text. The tests that read `EngineHost.PendingAlert` must switch to the new property. Whether `EngineHost` keeps its old alert members still needs a look. Tests should pin down that several shown dialogs are answered in order, and that both OK and cancel reach the right delegate.